Reading a 716 file drops samples. A full read loses the part-filled last record, so samples near the end depth are missing. A depth-range read labels samples with depths counted from the requested start, not the file's. Every sample up to and including the end depth should come back, with correct depths.

Right now rowNumber is Convert.ToInt32 of (FileEndDepth − FileStartDepth) / FileStepDepth / FileStepNumber. That treats the range as a count of intervals, not inclusive samples, and Convert.ToInt32 rounds to nearest. For 1000–1010 at 0.125 with 64 per record, that is 80 / 64 = 1.25, which gives one record. The sample count is really 81, which needs two records, the second one part-filled. I want the ceiling of ((end − start) / step + 1) / FileStepNumber. The depth formula also starts from the caller's startDepth. The records are laid out from the file's start depth, so in a segment read every depth is probably shifted away from the value it belongs to.

I build depth from FileStartDepth instead. Samples shallower than startDepth are skipped, and the existing endDepth check still stops at the bottom. For a full read, startDepth presumably equals the file start, so nothing gets skipped. Tests should check that the full read gives 81 rows, with row 64 at 1008 holding the first value of the second record and row 80 at 1010. They should also check that a segment read returns only rows between the two depths, each with the right depth and values.